The error handlers in this screen do not build. Each one decides whether to show an error dialog by comparing the force-logout flag with the integer 1, but the flag is a boolean, and C# does not allow comparing a boolean with an integer. The intended behaviour must stay the same: suppress the dialog only when the result code is 9006 and a forced logout is already under way, and show it for every other failure. The fix should match the way the sibling screens are being corrected, so the rule reads the same everywhere.

Nineteen handlers in this file end with the same guard. After a call fails, they check `9006 != iResult || 1 != m_p_bForceLogout[0]` and call `VELRINIXCommon.displayError(iResult)` when the condition holds. The comments state the rule: the message is suppressed only when the code is 9006 and the force-logout flag is already set. Every other failure is shown. The rule itself is correct. The problem is the way it is written.

`m_p_bForceLogout` is indexed with `[0]`, so it is a pointer, and it is probably a `bool*`. Dereferencing it gives a `bool`. C# has no `!=` between `int` and `bool`, so each of these comparisons is a compile error. The other screens that share this guard have the same fault, whether they write it as `*m_p_bForceLogout` or `*this.m_p_bForceLogout`. The whole set has to be fixed together, because the project does not build until every occurrence is gone.

I have a few choices. I could write the check as `!m_p_bForceLogout[0]`. I could reinterpret the pointer as `byte*` and keep the literal 1, which is what the new registration handler does. Or I could compare against `true`. I am choosing `true != m_p_bForceLogout[0]`. It changes only the literal, so the two-clause shape that every handler shares stays the same. The guard still reads as "not 9006, or flag not set", in the same order the comments describe. It also matches the form the sibling files are moving to, so a reader comparing screens sees one idiom rather than three. A byte reinterpretation would bring back the integer view of a value the field already types as `bool`, and there is no reason to do that here.

The semantics should not change from what was intended. With code 9006 and the flag true, both clauses are false and no dialog appears. With 9006 and the flag false, the dialog is shown. With any other nonzero code, it is shown whatever the flag holds. One subtle point is a byte in that memory holding something other than 0 or 1. I would expect whatever writes the flag to store only a real boolean, but that is worth confirming rather than assuming. The comments still speak of the flag being "1". That describes the set state well enough, and I will leave the wording as it is.

For the rest of the change, each method that dereferences the pointer has to sit in an unsafe context. One of the sibling screens is having `unsafe` added to its click handlers for exactly this reason, so I will check that every enclosing method here already has it. Elsewhere, a screen passes the pointer to `Marshal.ReadByte`, which needs an explicit `(IntPtr)` cast. Another screen uses `.` on a pointer where it needs `->`. Those are separate fixes in their own files, but they belong in the same build repair.

A test should first pin down that the file compiles. After that, it should drive one representative handler through three cases: result 9006 with the flag set (no dialog), result 9006 with the flag clear (dialog shown), and a different nonzero code with the flag set (dialog shown). It should also confirm that whatever follows the guard in each handler runs the same way in all three cases, since only the dialog decision is affected.